Looking up an ancestor control, or an ancestor's typed DataContext, starting from a content element such as a Run inside a TextBlock fails with an exception instead of finding the enclosing control. Both ancestor searches should walk up from non-visual elements through the logical tree, as their comments already promise, so handlers that receive such elements as their source keep working.

Both FindVisualAncestor and FindAncestorDataContextOfType step upward with VisualTreeHelper.GetParent(current), falling back to LogicalTreeHelper.GetParent(current) when it returns null. The comment claims this covers a Run inside a TextBlock, but VisualTreeHelper.GetParent does not return null for a non-visual element. It throws, so the logical fallback is never reached and the walk dies on exactly the case it is meant to handle. The fix is to call the visual lookup only when current is a Visual and otherwise go straight to the logical parent. Catching the exception would also work, but it is costly and hides real faults, so a type check is better. Both loops share the same step expression, so both need the guard, and I reword the comment to say the fallback applies when there is no visual parent.

One edge case is a Visual3D. With an is-Visual check it takes the logical path instead of the visual one. That is probably acceptable here, but it deserves a look. Tests should start from a Run in a TextBlock. FindVisualAncestor should return the TextBlock or an outer control without throwing, and FindAncestorDataContextOfType should find the nearest matching DataContext above it. A Visual start element should still resolve through its visual parent as before.